The exception log prints the level's name, so the same severity appears under many spellings: ERROR, Error, Normal, excNormal, EXCEPT_ERROR, HALT, plProgramFailure and others. This makes the log hard to read and filter. Every call site should report its level under one canonical name.

TExceptionLevel currently defines the canonical members elTerminate, elCritical, elError and elLogOnly. Beside them sit aliases that different windows added over time: ERROR, Error, Normal, excNormal, EXCEPT_ERROR and ERROR_HANDLED all equal elError. TExceptionUnhandled and plProgramFailure equal elCritical. HALT and EXCEPTION_LEVEL__EXCEPTION_CRASH_AUTOMATICALLY equal elTerminate, and elDebugError equals elLogOnly. The numeric values match, but the log prints names, and an enum's name for a value shared by several members is not well defined. The output is therefore inconsistent.

I am removing the aliases instead of just marking them obsolete. That way any call site I miss fails to compile rather than continuing to write an odd name. In this file, both catch blocks in actionLoadHCM6thExecute and actionLoadHCM7thExecute pass TExceptionLevel.ERROR. They become elError, so the severity stays the same. GE_3_ERROR has its own value, 4, so it stays. A test should check that each level value maps to exactly one name in the log output, for example that elError prints as "elError".